When an app changes the Scheduler's CurrentView parameter after the first render, for example through a binding or a button that switches from Week to Month, the control does not react the way it does when the Views collection changes. A runtime change to the current view should be treated as a view change. The file also needs to keep building alongside the related updates to the Calendars and Data types and the shared enum helper.

In the parameter-update loop, each changed key goes through ScheduleUtils.StripComponentKey and is then cut at the first '[', so indexed keys like views[0] reduce to "views". Only an exact match on "views" sets IsViewChanged. Any other property is ignored by that check, including "currentView", so changing the view on its own never raises the flag. I could add a separate branch that calls the view-change method for currentView. But IsViewChanged is already the path that view-related work goes through, and a new branch would mean two ways of handling a view change. Widening the condition to "views" or "currentView" keeps that single path. I still need to look at what reads IsViewChanged downstream, to confirm it is suited to a current-view switch and not only to a collection change. currentView carries no bracket index, so the split leaves it as it is.

Next, DeleteEvent and SaveEvent call EjsBase.GetEnumValue with an explicit CurrentAction type argument while passing a CurrentAction?. These calls need to let the compiler infer the type instead, probably because the helper's signature changes elsewhere. The null case matters here. The existing comment says an omitted action is sent as whatever the helper returns for null, and that should still hold once the type is inferred. I also need usings for the Calendars and Data namespaces, because this file now depends on types there.

Tests should cover three things. Changing CurrentView after the first render should set IsViewChanged and switch the rendered view. Changing an unrelated property should not set it. Calling DeleteEvent or SaveEvent without an action should pass the helper's null result to the script.